The method in LogoCariKodSorgusu that counts rows with a matching CODE sets up its command through a separate local string variable that serves no other purpose. Tidy this so the query is built right where the command is created. Behaviour must stay exactly the same.

The method opens a connection from Baglanti() and concatenates "SELECT COUNT(*) FROM " with Tablo and " WHERE CODE = @k" into cmdStr. It passes that into a new SqlCommand, adds the @k parameter sized to LogoKodu.CariAzamiUzunluk, and runs ExecuteScalarAsync. cmdStr is used only once, on the line straight after it is declared, so it adds a name without adding clarity. I will build the string inline in the SqlCommand constructor and drop the variable.

The SQL text, the parameter definition and its comment, and the scalar execution all stay as they are, so results and parameter handling do not change. Other query methods in this class probably build their commands the same way and may deserve the same treatment, but that needs a separate look. Because the change is purely structural, any existing test that counts a known code and a missing code should keep passing. No new test is needed.